Reading check lines only works for open checks. When the SLS row belongs to a closed (billed) check, the plugin still looks in the open-check files, T11_ or TX, and so misses or mismatches the lines. Closed checks should have their lines read from their stored detail instead.

Right now CreateTXTable picks the line table by sale type alone. A dine-in row maps to T11_ plus the table number. Anything else maps to TX plus OpenCheckFileNo of the bill number. That is only right while the check is open. Once a check is billed, its lines live in the SDET table with the same suffix as the SLS table it came from. So a closed check's lines are either not found, or they come from whatever open check now holds that table or file number. I'll treat a non-empty BILL_TIME, after trimming, as the sign of a closed check.

I'll check that first and return CreateTable("SDET" + the SLS table name from the fourth character on). The open-check branches stay as they are. This assumes the SLS table name always begins with the three letters "SLS". That probably holds, but I should check it, because Substring(3) throws if the name is shorter.

Tests should cover three cases. A billed dine-in row must read from SDET and not from T11_. A billed takeaway row must read from SDET and not from TX. Unbilled rows must keep their current mapping. A BILL_TIME holding only blanks must count as open.